Several test classes each carry their own copy of the logged-in-session and form-field helpers. Some also read the Web helper's private HTTP client through reflection, just to set a Referer header or post multipart forms. That code is fragile and duplicated. I want one shared place for these helpers and a supported way to reach the client.

In this leave-application test class, LoggedIn is a private static copy of the same few lines found in several other test classes: create a Web, call Login, return it. ComeFrom needs the HttpClient so it can set DefaultRequestHeaders.Referrer. To get it, the code calls typeof(Web).GetField("client", NonPublic | Instance) and casts the result. That ties the test to a private field name. A rename would only fail at run time, with a null-reference error.

I'd rather expose the client on Web as a public readonly field and move LoggedIn and Fields onto Web as public statics. Each test class that carried a copy then picks them up through using static Tests.Web. Adding a small per-class accessor instead would just spread more duplicates. The classes that only post files keep their own multipart code but read web.Client directly. The System.Reflection import then goes away here. Behaviour should not change. The existing tests covering the referrer path and multipart uploads should still pass unchanged, which shows nothing shifted.